Two failures in the bookmaker auto-surf code. Login fails for accounts whose username or password contains characters such as &, =, + or spaces, because those values are posted to the login page as they are and get mangled. Separately, when the odds JSON has no "Url":" entry, building the odds id goes wrong instead of degrading gracefully. Both should work: such credentials must log in correctly, and odds handling must tolerate the missing key.

Right now the login step builds a dictionary holding button-login, username and password. It passes the raw autoSurfInfo.Username and autoSurfInfo.Password to browser.NavigateAndPost. If NavigateAndPost joins these into a form body without escaping, and I should check that it does, then a password with & or = breaks the field boundaries and + turns into a space. Encoding each value with HttpUtility.UrlEncode at the point where it goes into the dictionary fixes this. If NavigateAndPost already encodes, values would be encoded twice, so I need to confirm that. A test should post credentials containing &, =, + and a space and check the received form values. I encode only the values, not the keys, because the keys are fixed ASCII.

In the odds code, IndexOf("Url\":\"") returns -1 when the key is missing, so the Substring starts at index 5. That quietly chops the first five characters instead of failing. I'll store the index and use the whole OddsInfo when it is negative, so the later TrimStringBeforeAndIncluding and TrimStringAfterAndIncluding steps still get the full text. A test should cover JSON with and without the Url key.